The host-run test helper only accepts a fixed list of typed lines, all known before the host starts. The Twitch test needs to feed lines lazily, waiting on chat events and the real clock between them. Existing callers that pass plain strings must keep working.

Today `HostRun.Start` takes `params string[] lines`. That works for scripts known up front. The new Twitch run is different: it builds its script in an iterator, `Lines()`. That iterator creates a chat viewer, yields some lines, blocks on `ann.Hear(...)` and `Thread.Sleep` until the host answers, and only then yields more. An array forces the whole sequence to be materialised before the process starts, so all that waiting would happen first and the timing would be lost. Taking `params IEnumerable<string>` keeps the loose-string call sites, such as the second Twitch start and older tests, compiling unchanged, and it lets a generator be passed directly. That form needs a recent C# language version, which I should confirm the test project uses.

The edge case is inside `Start` itself. I still need to check that it enumerates the lines one at a time and writes each to the host's stdin as it comes. Anything that counts or copies the sequence first, such as a `Count()` call, `string.Join` or `ToArray`, would run the whole generator early and defeat the point. Enumerating more than once would also create the viewer twice. The Twitch run tests pin this down: the chat game's answers only arrive if the lines reach the host while it is running.